The low-level helpers that effect and clone code depends on have short, meaningless names such as syk, suj, tyw, ugh, ugf, ugj, ugl and ugm. They allocate and release native blocks, fetch an effect instance's parameter values, check whether a slot is set, and read or write float, int, texture and sampler slots. Code like ClearDepthEffect_Run or the various _Clone methods is hard to read and review because nothing says what each call does. I want these helpers renamed after what they do, across every file that uses them, with no change in behaviour.

Today most Create and Clone methods follow one pattern. It calls syk with a fixed byte count (20, 204, 24, 64, 52, 28 and so on), constructs into that block, and in the finally block, when construction did not finish, hands &suj and the block to ___CxxCallUnwindDelDtor. HighlightBlendEffect_Create and HighlightBlurEffect2_Create use a catch instead and call suj directly before rethrowing. The effect Run methods call tyw on both instances, use ugh to test whether a source slot is set, and then copy the value with one of ugl, ugf, ugj, ugm or vdn. Instance getters and setters call those same four directly on the int read at offset 76.

The problem is readability, not behaviour. syk and suj are clearly the allocate and free pair, tyw returns a ParameterValues pointer, and ugh gates each copy. The type of value each accessor moves is plain from the call sites: float depth, int value, TextureInstance* and ASamplerState*. So I will rename them OperatorNew, OperatorDelete, GetParameterValues, IsParameterSet, FloatParameter, IntParameter, TextureParameter and SamplerParameter. I considered adding thin wrappers with the new names and leaving the old ones, but two names for one thing in partial classes of Module1 is worse than one clean rename. I will leave ujy, vdn and rbl alone for now because I am less sure what they do. A wrong name would be worse than an unclear one.

The accessors are overloaded. The getter takes the table int and a slot index, and the setter adds a value. Some setters get a ParameterValues* from GetParameterValues and others get the raw int from offset 76. Every overload has to move to the new name together, or some call sites will stop resolving. OperatorDelete needs extra care because its address is taken as delegate*<void*, void>. If it ever gets a second overload, &OperatorDelete could fail to resolve to the void(void*) signature. So I will keep it as a single static method with that shape, or at least check that the cast still resolves.

The rename has to reach every partial file of Module1 and the Autodesk.Catalyst.Components.OGSLink agent clone code: GrayscaleEffect, HighlightBlendEffect, CatalystStageRenderer, SelectionHighlightingShaderAgent, StateManagementAgent, ObjectIDAgent, HighlightingShaderAgentOld, and probably more files after those. Doc comments that name ugh, syk or suj need updating too. Otherwise the comments will describe functions that no longer exist by those names. When I am done, a search for the old identifiers should come up empty.

Nothing else should move. Byte counts, offsets 76, 200, 204, 208 and 212, slot indices, and the order of the null check and the unwind path all stay exactly as they are. FilterEffect_Run is a special case. It reads the source at the indices held by the instance's own effect but writes the target at this effect's offsets, and the rename must not touch that asymmetry.

For verification, the main check is that the whole project compiles with no leftover references. Beyond that, a test should pin down that a Run method copies a slot only when IsParameterSet is true, and leaves the FX instance's existing value otherwise. It should also check that instance getters and setters round-trip a value through slot 0, and that a constructor that throws during Create or Clone releases the block through OperatorDelete exactly once.